Inbox and outbox search results should give the counterparty's registered name: the buyer on sent documents and the supplier on received ones. They should also give the document issue date as written in the invoice. Fetching an outgoing document should return its original XML the same way incoming documents do. Without these, a listing cannot be shown or matched to invoices without downloading each document.

Today the send-and-list test checks only the amount, document type and status on the outbox entry, and only the supplier ID and supplier document ID on the inbox entry. A provider could leave BuyerRegistrationName, SupplierRegistrationName or DocumentIssueDate empty and the test would still pass. The round-trip test parses outgoing.DocumentXml, incoming.DocumentXml and incoming.OriginalDocumentXml and checks that the root cbc:ID is "7-P1-1". It never touches outgoing.OriginalDocumentXml, so an empty or wrong original on the outgoing side goes unnoticed. The provider mapping has to fill these fields from the invoice, and that code probably still needs a look.

I check the names exactly, including "Dobavljač d.o.o.", so a lost diacritic would show up. For the issue date I check only that it starts with "2025-05-15T12:30:00". The invoice's separate date and time have to come through combined, and whatever suffix follows may vary. The date must not shift with the machine's time zone. A companion parsing test checks that dates and times with an offset are read as written. Adding outgoing.OriginalDocumentXml to the ID loop also requires it to be non-null and parseable XML.